The shop's Spotlight tab lets a manager sign stronger players from other clubs for credits, but Buy does nothing useful today, because signing a player for credits is not implemented. Pressing Buy should ask for confirmation. After that the player should join the managed club's squad at once, with the cost taken from the credit balance the server keeps. This needs a test that covers the whole flow.

Player.SignPlayer currently throws NotImplementedException, so the Spotlight Buy button has nothing to call. I am implementing it. With flag false it opens the purchase confirm modal. With flag true it works out the credit cost as GetCreditPlayerValue of his shop value. If that is more than SMCredits it shows the not-enough-credits modal, which means Shop.ShowNotEnoughCreditsModal has to become public. Otherwise it posts a "signplayer" sync request. The callback saves the balance the server returns and moves the player the same way an agreed contract does: Transfers.transferPlayer, then status, transfer date, shortlist and the in-progress list. The server owns the balance, so I don't deduct credits locally. On the shop side, the Spotlight tab draws up to four players from other clubs who are not on loan and are rated above the squad's shop rating. The draw uses a seed kept in PlayerPrefs.

The test tops the server balance up to 2000 and waits until SMCredits matches. It reads the first card's name and cost from the rendered UI. It finds that player's ID among players not at the managed club, since names may repeat. It then clicks Buy and Confirm. It checks that his club is now the managed club, that he is in Club.GetPlayers, and that SMCredits equals 2000 minus the shown cost. It also checks that no errors were logged.